The statistics window has no view of odds against citation points for the horses that finish near the front. For the chosen month, or the whole year in the year view, we want a bubble chart of the first finishers. Each bubble should place a horse's citation points against its odds rounded to a whole number, with its size giving how many finishers share that pair. When the period has no data, the window should show "Aucune statistiques sur cette période !".

The window already fills lstYear with the current year and the four before it, and it reacts to month changes in lstMois_SelectionChanged. What it lacks is a way to fill the chart's first series, a BubbleSeries on mcChart, with odds/citation pairs. I'll add a StatScatter(mois, year) that asks DataCourse.GetCotesWithCitesTQK for the first m_ari finishers and binds the result to that series. When basculePeriode is 'Y' it passes month 0 so the whole year is covered, since that is how the data method reads 0. It sets lblError to the no-data message when the list is empty and clears it otherwise. A separate RefreshStat nulls the ItemsSource and clears the label, so old bubbles from the last period don't stay on screen while the new one is loading.

I'm grouping in the data layer, not in the window, because each bubble's Size is a count of identical (Key, Value) pairs. Races with no arrival add nothing. The tests should pin exact (Key, Value, Size) tuples for a month and for the year, and they should confirm that a month with no races gives an empty list. The event handlers still need to be wired to call these two methods.